Several local variable and parameter names in our networking and print code are confusing or misspelled, which makes the code harder to read and search. In the REST helper, a local is named `iStatus`, which probably reads like the `iStatus` status type used elsewhere. Nearby code has names like `status1`, `attributerIter`, `tmpCredendial`, and a repository held in a variable called `resource`. I'd like clear, correctly spelled names throughout, with behaviour left exactly as it is.

In the REST wrapper, the three methods that build a `RESTRequest` each await `ExecuteRequest` or `SendRequest` into a local named `iStatus` of type `iReturnStatus`. Two of them then branch on `Result == iResult.N_SUCCESS`, log, and return it. The trouble is the name. The security code compares `Status == iStatus.AuthenticationFailed`, so `iStatus` is probably a type in this codebase, and a local with the same spelling is easy to misread as that type. In the generic execute and request methods, I'll rename the local to `returnStatus`, which says what it holds. In the first method, the local does nothing but get returned, so I'll return the awaited call directly. The awaited value is the same either way, so nothing changes in behaviour. I'm keeping explicit locals in the other two because they are read for the success check and the logging.

The same pass fixes names in the other files. `status1` becomes `status` in the print manager. The misspelled loop variable `attributerIter` becomes `attributeIter`, including its uses in the debug log call and the `printer-driver-store` check. The `ref` parameter `tmpCredendial` in `GetCredentialFromUI` becomes `tmpCredential`. The `IPPIDSRepository` locals named `resource` become `repository`, since `resource` already names the thing being uploaded or deleted. All of these are local or parameter renames, so no callers or public signatures are affected. No new test is needed. The build must still succeed, and existing tests around REST execute/request success and failure paths should pass unchanged.